Bulk insert (Úpravy → Vlož záznamy) gets two things wrong. When the first shift is picked, the inserted arrivals count as the second shift, so the shift and its hours end up in the wrong place. And inserting an absence, such as a holiday with a number of hours, fails on days where the person has no stamps yet. On those days nothing gets stored. Both cases should give the same result as entering the records by hand. First-shift inserts must count as the first shift, and an absence on an empty day must store its hours.

In frmVloz, any selection below 4 in combo1 writes two stamps for each chosen day. The arrival goes in at text3 with type 2 * combo1_SelectedIndex, and the departure goes in at text4 with type 1. The first shift is index 1 in that combo, so its arrival gets type 2. That type is probably what the later recount uses to decide the shift, which would explain why the existing bulk tests show a trailing 2 on every stamp even though the first shift was picked. The arrival type has to follow the shift number, with the first shift giving 0. So the fix is 2 * (combo1_SelectedIndex - 1). I also update the comment above it so it states the same formula.

The absence path breaks somewhere else. The routine that stores an absence opens rs3 on that person's rows for that date. It then runs "If rs3.EOF Or rs3.BOF = False Then rs3.MoveFirst()". In VB the comparison binds tighter than Or, so the test reads as EOF Or (BOF = False). On an empty day EOF is true, so MoveFirst runs on an empty recordset and fails. That is exactly the day without stamps. The intended guard is Not (rs3.EOF Or rs3.BOF). I could drop the move altogether, but keeping it with the right condition keeps the current behaviour on days that do have rows.

The same routine has a second problem further down. FindLast looks for a worked shift with Hodinyspolu<>0, type<>0 and smena<4. When nothing matches and s is nonzero, the code edits rs3 and takes ts away from field 22. After a FindLast with NoMatch, the current record is not dependable. The row meant here is the one just added, and added rows sit last, so I move to the last record before Edit. I'll update the comment to say which row gets the correction. I am not touching the branch where a match exists and rs4 has smena 11, because nothing here shows a fault in it.

On the test side, BulkTests.Insert has to be able to drive an absence. I give it an optional absence name and an hours string. When an absence is given, the handler sets combo1.nast_text and fills pocet1 with the hours, because an absence takes hours instead of times. The existing callers stay unchanged. Three assertions in two of the current tests expected the shift-2 number, so they have to change to 1: two in the night-shift insert-and-delete test and one in the weekday-pattern test. The night shift still runs from 22:00 to 06:00, and the delete behaviour and Beata's three stamps are unaffected.

For the first-shift fix, the test should look at the stored fields, not just the stamp strings. It inserts 07:00–15:30 from Monday to Wednesday for both people. Then it expects six rows with Smena 1, [1smena] 8, HodinySpolu 8 and OnesPrichod 0. That fixes the shift, the hours credited to the first shift, the total, and no late arrival.

For the absence fix, the test inserts tabodchod(6) with 8 hours over two days for both people, using 00:00 times and every weekday ticked. It checks that the confirmation message appears. Ordered by PIndex and Time1, it expects exactly four rows: one per day and person, each with Smena 4 and 8 in PS, the holiday field. That count matters. It shows that the empty-day branch no longer fails and that no duplicate or stray rows appear. The 8 in PS also shows that the ts correction hits the new row and leaves it intact.